Across the DX12 renderer, every loop over the per-mode color textures, back buffers, pipeline states and ready flags hardcodes the number six. If the slot count ever changes, some loop will get missed. All of these loops should share one definition of the slot count.

In this file, the history-copy loop walks bufferReadyFlags and the dispose loop walks colorTextures, backBuffers and computePipelineStates. Both use a literal 6, and the comment above the history loop admits that six is the fixed count of those arrays. The same literal appears in the pipeline creation loops, the SRV and UAV descriptor loops, and the dispatch and barrier loops elsewhere in the renderer. Nothing ties these copies together, so changing the mode count means finding every 6 by hand. A missed one would either read past an array or leave a slot undisposed. I'll replace each 6 with a single named constant, BufferSlotCount, on the partial DX12Renderer class so every part of the class can see it. I'm not using the array Length for this. Several arrays are indexed in the same loop, and a shared constant keeps them visibly in lockstep.

The descriptor offsets 8, 18 and 24 stay literal. Their ranges, 8..13, 18..23 and 24..29, only hold while the count is six, so that layout probably needs a look if the count changes. The history comment should stop saying "six". The arrays should probably be sized from the constant too, but I still need to check where they're allocated. Behavior stays identical. A test should confirm that all six modes are still created, dispatched, copied and disposed.